In the model class, the pattern variables in AddComponent and AddComponentType have misleading names. Examples are point1 for a Member and element1/element2 for the types. This makes the code harder to read and review. The names should describe what each variable actually holds. Behaviour must not change.

AddComponent adds the component to Members when it is a Member. Otherwise it requires a Connection and adds it to Connections, or throws an ArgumentException naming the unsupported type. The Member is bound to a variable called point1, which suggests a geometric point, and the Connection is bound to element1. AddComponentType has the same problem: it binds IMemberType to element1 and IConnectionType to element2. These names are unclear and say nothing about the type matched. I'm renaming them to member, connection, memberType and connectionType so each variable matches its pattern type.

This is a pure rename inside each method. The checks, the duplicate Contains guards, the collections written to and the exception messages all stay as they are. One quirk remains: a duplicate IMemberType falls through to the connection branch and throws, because the type is not an IConnectionType. The rename leaves that as it is. The variables are local, so nothing else needs to change. Existing tests of both methods should still pass unchanged.